The test suite has two timer-based helpers that both watch for modal message boxes during a test action. One closes each box; the other answers it by its text. Tests that answer confirmations should go through a single helper so there is only one place to maintain.

This test selects both rows in gridView1 and calls screen.DeleteData. It answers every confirmation with Yes through MainWindowTests.Answering. It expects two messages and empty BIZ_PSN_BASEINFO and BIZ_PSN_EDUCATION tables. Answering repeats most of ReportTests.ClosingMessages: a 200 ms timer, a scan of the open forms, and a read of the msgbox_text field. The two differ in only two ways. Answering sets DialogResult from a callback instead of closing the box, and it records and closes other modal forms. I am folding that into ClosingMessages as an optional Reply callback. Any other forms go through its existing Answer callback. Answering then goes away.

Here the call becomes ClosingMessages(screen.DeleteData, null, a reply that always returns Yes). No form handler is needed. The argument order changes, because the action now comes first. The assertions stay the same. The two-message count still pins down both prompts being answered, and both tables being empty shows the Yes answers reached the delete logic. The other callers of Answering need the same rewrite.